Several helper functions in Module1 take two pointers of the same type. The first is `p`, and the second has the opaque name `A_0`. The name says nothing about its role, so readers of functions like `AssignCategoryTree`, `CopyDocCollection` or `MoveDocCollection` have to work out from the body which argument is copied or moved from. The second parameter should have a descriptive name that marks it as the source side of the assign, copy or move. Behaviour must not change. This naming should be applied the same way across the partial class.

Each of these Module1 helpers takes a destination `p` and a second pointer of the same type named `A_0`. Most of them, such as `AssignCategoryTree`, `AssignCategoryTreeCopy`, `AssignInvAppUtil`, `AssignFontUtil` and `AssignEnvUtil`, ignore the second argument and just return `p`. `CopyDocCollection` and `MoveDocCollection` do use it. They cast both pointers to `ATL.StringHandle*` and pass them to `CopyString` and `MoveString`, then return `p`. The name `A_0` is unclear. In the copy and move cases it hides which side the data comes from, and that is the detail a reader most needs.

I plan to rename `A_0` to `source` in every one of these signatures and update the two call sites inside the bodies that refer to it. A name like `other` or `rhs` would also work for assignment-style operators. I prefer `source` because the real uses feed the string copy and move helpers as their input, and it reads well in the functions that ignore the argument too. The rename has to stay consistent across the partial class. The moniker helpers `GetMonikerUtility` and `GetMonikerUtilityRef` in the other part of Module1 get the same treatment, and further files may need it as well.

Parameter names aren't part of a C# method's callable signature unless a caller uses named arguments. Before finishing I still need to search for any `A_0:` named-argument usage of these methods, because that would break the build. The bodies that return `p` are untouched, so their behaviour stays the same. A test doesn't need to cover anything new. The existing build and any tests of `CopyDocCollection` and `MoveDocCollection` should keep passing, which confirms that the destination and source order going into `CopyString` and `MoveString` has not changed.